The citations window runs its search from a method called `button1_Click`, even though no button is involved. The search is called directly from the constructor before the window is shown. The name misleads anyone reading or maintaining the window, and so does the vague `tmp` holding the raw search hits. The progress assignment also carries an unneeded `(double)` cast. Please tidy these so the code says what it does, with no change in behaviour.

Right now the constructor stores the `PrimeConnection` and `strBiblioID` and then calls `button1_Click()` before the window is shown. That method sets the title, runs `conn.Search`, clears `listBox1`, and casts `result.result` to a string array named `tmp`. It then copies into `paths` every entry that does not contain `strBiblioID`, so the cited entry is not listed as citing itself. There is no click event here at all. The name is just a leftover, and it suggests a UI handler that someone might try to wire up or remove. I'll rename it `SearchCitations` and update the one call in the constructor. I'll also rename `tmp` to `hits`. The null check, the loop bounds and the `Contains` filter all stay exactly as they are.

Later, where details are fetched, `progressBar1.Value = (double)j;` has a cast that does nothing useful. Assigning an int to `Value` should convert implicitly if it is a double-typed WPF property, so I'll drop the cast. I should still check that `Value`'s type accepts an int without a cast. Before renaming, I also need to search the project for any other reference to `button1_Click`, such as XAML event wiring, so nothing breaks. This is a pure refactor. A test should confirm the filtered `results` and the list contents are the same for a given search response, including when the response is null.